In the switch-point profile tests, the helper that saves over an existing file answers the overwrite prompt with Yes. The prompt it has to answer is an OK-style confirmation. Saving over an existing file should confirm the overwrite properly so the test can go on to check the saved profile.

The Replace(path) helper wraps Dialogs.FileDialog(path). It lets that handler deal with the save dialog first. If the next form is of type MessageBoxForm, the helper sets d.DialogResult to DialogResult.Yes. Its comment says the dialog asks whether to "replace" the file and Yes is pressed. The prompt is probably an OK/Cancel confirmation rather than Yes/No, so Yes is not a result that confirms it. The save may then not complete as the test expects. I'll still check how the message box is raised in the application to be sure.

The fix is narrow. I'll set DialogResult.OK and reword the comment to say "overwrite" and "OK". The rest of the handler stays as it is: it returns false for any other form type, and it delegates to the file-dialog handler first. A test that saves over an existing file should then show the file actually rewritten with the new profile contents.